The oil-shard scatter code is hard to read because of misleading or opaque local names. The array of push directions is named as if it held 3D vectors when it holds 2D ones, the child count and the circle radius hide behind one-letter names, and the shard script's shared push-direction counter and fade variable are named so that they tell the reader nothing. I want these names to say what the values are, with the redundant cast on the audio source dropped too. Nothing else should change: scatter directions, push order, sound and fade timing must all behave exactly as they do now.

On its first update, `ClassOskolkiMasloAll` sets `isStartImpuls`, adds an `AudioSource` with a needless `as AudioSource` after the generic `AddComponent<AudioSource>()`, and plays `soundMaslo` if one is set. It then asks `getArrPointsToImpuls()` for one direction per child. That method sizes the array from `transform.childCount`, takes `N` as twice that, and fills it from points on a circle of radius 5 offset by `kMove`. It walks the index from `N/4` up to `N/2`, then from 0 up to `N/4`. The result is stored in `_vec3InpArr`, which suggests `Vector3` although the element type is `Vector2`. Inside the method, `_P` is the child count and `_n` is the radius, and neither name says so.

The fix is renaming only. I call the returned array `_arrImpuls`, the count `_countChild` and the radius `_radius`, and I drop the cast, since the generic call already returns `AudioSource`. I am tempted to go further: the two near-identical loops could fold into one, and the magic numbers 5 and 3.2 could become fields. Either of those risks changing the point order or exposing new inspector values. The goal here is readability without behavior change, so I leave the maths alone.

The shard script needs the same treatment. Its static `U` cycles the push through left, up, right, and I rename it `NextPushDir`. In `Fade`, `timeStart` actually holds the alpha value, and I rename it `alpha`. I keep the comparisons and steps exactly as they are: the loop still runs while alpha is at least `-fadeOut`, and the counter still resets to 0 once it passes 2. Before renaming, I still need to search the project for any other references to `U`, since it is static. It is probably private to that class, but I should confirm.

All the renamed names are local or private, so nothing should shadow them or clash with other names. A test should pin down that behavior stays identical. For a fixed child count, `getArrPointsToImpuls` must return the same vectors in the same order. Successive shards must still receive left, up, right, left pushes. The fade must take the same number of steps before the object is destroyed.